The XRechnung library's public names have spelling mistakes. The model's net-basis total is exposed as taxBasisAmout, and the position tax amount is read through TaxAmout. Anyone calling the model has to use these misspellings. They should be spelled correctly and consistently across the models and the handler, with no change to how totals are calculated.

In this model, taxBasisAmout adds Gesamtbetrag_der_Positionen and Gesamtbetrag_der_Zuschläge and subtracts Gesamtbetrag_der_Abschläge by multiplying it by -1. taxTotalAmount sums Position's TaxAmout and Charges' TaxAmount, so one line already mixes both spellings. grandTotalAmount adds the two together. The other model class has the same property names, so I rename taxBasisAmout there as well. The handler passes taxBasisAmout to SetTotals and builds tax groups with a TaxAmout member, so those references need updating too. The Position class and the tax-group type probably declare TaxAmout themselves and need renaming. I'll check for any remaining callers once everything compiles.

This is a rename only, so the arithmetic stays exactly the same. That includes leaving this model's charge sum without the discount sign, which the other model applies. A test should confirm the totals are unchanged. The doc example of 1000 + 50 − 20 = 1030 and a tax of 195.70 should still give 1225.70.